The AI study test proves little today. It hand-feeds the fake server the start result, a two-student online list and a knowledge courseware entry, then reads those canned values back. A broken backend flow for AI study, finish reports or atlas boards would still pass. The test should run against the backend's ordinary seeded room. A student finishing should split the progress into who finished and who did not, across the real roster. The atlas courseware read back should reflect a whiteboard relation the client actually saved, not a fixed reply.

Right now the test calls `server.Seed` three times. `AiStartStudy` returns 0. `OnlineUsers` is a JArray with Ann (s1) and Bob (s2). `AiKnowledgeCourseware` is a JObject with resourceId r1 and whiteBoardId w1. After a student "ai/finish" for s1, it asserts Bob is the single unfinished entry and Ann the finished one, then that the atlas reads back r1/w1. Every value it checks is one it put in itself, so it only tests deserialization of its own input. That is also the only reason the file needs `Newtonsoft.Json.Linq`.

I want to drop the per-test seeds and call `server.Seeded()`, so the room comes from the backend's standard fixture. The finishing student then has to be a real roster id. I use "3001", which is probably Ann in that fixture, since Ann is the one expected as finished. With the full roster, more than one student is unfinished. `Single` no longer fits, so the test should check the ordered set, Bob then Cid. That is the same pair the roll-call test expects as missing. I no longer assert that `startAiStudy` returns exactly 0, because the status now comes from the backend rather than a seed. The wait still has to complete before the finish report.

For the atlas, the honest path is to save a board the way CoursewareListView does. That means calling `saveWhiteBoardRelation("7_#DEFAULT", "atlas-1", ResourceType.Analyses)` and confirming the server received "whiteboard/saveRelation". Then `getKnowledgeCourseware` should return that board as the first entry's whiteBoardId. This pins down that the relation type Analyses is what surfaces as knowledge courseware. Whether the backend keys whiteBoardId on the first argument still needs a look against its handler. Once this is done, the JArray/JObject parses are gone and the `Newtonsoft.Json.Linq` using can go. Other tests that only echo seeds are being removed or folded into backend-driven flows in the same spirit.